An NPC switched into the RunnigMansWayPoints state does not keep running through the "pointsEscape" points. It should head to each point in turn at its run speed, even in a scene with no Player, instead of stalling or throwing. That way fleeing NPCs actually flee.

Today the RunnigMansWayPoints case in ChangeState does the work of finding the "pointsEscape" children, choosing a point, and checking distance to the player. That work runs only once, when the state is entered. FixedUpdate never repeats it, so the NPC probably fixes on its first point and never moves on. The case also leaves _currentAIBehaviour as it was. Whatever behaviour ran before keeps running in OnFixedUpdate and can fight over FollowPoint and speed. On top of that, the distance check reads _player.position without a null check, so a scene with no Player object breaks it.

The selection logic already lives in the ChangeState case, so I re-enter ChangeState with the same state on every FixedUpdate while the NPC is in that state. I prefer this to copying the logic into a separate update path. The case also sets a NothingBehaviour, so no stale behaviour acts, and the attack check gets a null guard on _player. The cost is a new behaviour object on every tick. That is acceptable for now.

The test places a "pointsEscape" parent with a distant child. It checks that FollowPoint is the far child first and then moves to the parent, since the parent itself is among the returned transforms. It also checks that CurrentSpeed equals runSpeed.